The inline-form analyzer no longer fits the analyzer base class. The base now expects analysis against a general KRL module abstraction and needs each analyzer to be cloneable. This analyzer still overrides the old concrete-Module signature, so the project fails to build. It should plug into the reworked analyzer contract again.

Today InvalidInlineFormAnalyzer overrides Analyse(Module, string). That method walks module.SourceFile.GetFunctions() and feeds each function's Statements to AnalyzeStatements. The base class has probably moved to Analyse(IKrlModule, string) and added an abstract Clone, so that override no longer matches anything. I keep the existing body as a plain public Analyse(Module, string), since its logic depends on the object model's SourceFile. I add an override taking IKrlModule that pattern-matches to Module and delegates to it. Any other IKrlModule implementation is skipped silently, because nothing else exposes the function list. Casting unconditionally would throw on those other implementations.

Clone returns a fresh InvalidInlineFormAnalyzer. The only field in view is the readonly instance field pointRegex, a compiled regex, so nothing else needs copying, though I should still check for other fields. Sibling analyzers probably need the same treatment. A test should check that analysing a Module through the IKrlModule entry reports the same results as before, that a non-Module IKrlModule does nothing, and that Clone returns a distinct instance of the same type.